Garden tables and child customers are identified by sub-type values that no longer agree across the restaurant code. In the customer-spawning code, a garden table is recognised by a "terrace" table sub-type, while other systems check a different value for the same table. Families spawn children with "baby" sub-types, and the customer debug tile and overlay layer get UI tag ids instead of the object element tags. As a result, garden customers can appear at the regular spawn point instead of the garden one, and children may not match a valid customer type. Every system should use the same identification.

Right now, when a customer is assigned a table, the spawn code starts with `SCDefaults.SC_CUSTOMER_SPAWN_POINT`. It switches to `SC_GARDEN_CUSTOMER_SPAWN_POINT` only if the table's entity sub-type equals `SCTableEntitySubTypes.eSCTableEntitySubTypeTerrace`. The order code, the exit-point code and the waiter assignment code are being moved to one value for the garden table, `SCDecorativeSubTypes.eSCDecorativeTypeGardenTable`. They each used to test something else: a utility item garden table, a utility item sub-type, a Japanese property table. If spawning keeps testing "terrace", a garden table would probably fail the check. The customer would walk in from the normal spawn point and then leave through the garden exit point.

The fix is to compare against the same decorative garden-table sub-type everywhere. I could keep a second check for the terrace value alongside it, but that keeps two ideas of what a garden table is. I'll take the single value instead. The null guards on the table object and its entity ref stay in front of the comparison, so a missing table still falls back to the default spawn point.

The family spawning path has the same kind of drift. For one child and for two children, it picks `eSCCustomerTypeMaleBaby` or `eSCCustomerTypeFemaleBaby` with an even coin flip, using `UnityEngine.Random.Range(0, 2) == 0`. The customer types the rest of the game probably uses for children are `eSCCustomerTypeBoyWhite` and `eSCCustomerTypeGirlWhite`, so I'll switch both call sites. The coin flip, the seat layout and the `eSCMessageMoveToChair` dispatch stay as they are. I still need to check that both child sub-types have art and data behind them.

In the debug drawing, the tile-center element gets `SCUITags.eUID_Customer` and the overlay layer gets `SCUITags.eUID_CustomerOverlayLayer`. Other objects probably tag these children with `SCDefaults.SC_OBJECT_BASE_ELE_TAG` and `SC_OBJECT_ITEM_ELE_TAG`. Any code that looks up an object's base or item element by tag would miss the customer's elements. Using the shared defaults keeps customers in line with the other objects. I still need to check whether anything searches the character layer for the old UI tags.

Other files need matching edits: the order manager, the cooking station, the exit-point logic and waiter assignment. There are probably other places that still name the old enums, so I should search for them across the project. Tests should cover four things. A customer for a table with the decorative garden sub-type starts at the garden spawn point. Any other table, or a missing table object, gives the default point. Families with one and with two children spawn only the boy and girl sub-types. The debug tile and overlay carry the base and item element tags.